Adding a duplicate duty title, office, user kind or user number no longer shows the friendly "already exists" message. The raw database error surfaces instead, or the batch row is rejected without the proper reason. The duplicate warnings should work again with the current SQLite version.

Admin_Duty catches the exception from the insert. In the single-add path and in the per-row batch import path, it detects a duplicate by searching the exception text for "Duty is not unique". That is the old SQLite wording for a unique-index violation. Newer SQLite reports "UNIQUE constraint failed: Duty.Duty", so the substring never matches. The friendly ShowMSG text and the "职称不能重复" batch reason are then skipped.

I am only changing the matched substring to the new table.column form. A sturdier check would use the extended error code. But every page in the project parses the message the same way, so I am keeping that pattern and updating Office, UserKind, the Manage pages and UserBatchAdd's TestUser.UserNO check in step.

One edge case: with the new text, no old-wording message would match anymore. A test should add a duplicate duty and confirm the friendly message appears. It should also import a batch containing a duplicate and confirm that row's reason is reported.